The mobile chat pages no longer build against the shared chat enum. The tree that lists users and groups and the conversation page that opens when a node is tapped still refer to enum members the shared enum no longer has. The desktop chat already uses the current members. The mobile chat needs to compile again and behave as before: a user node opens the direct conversation with that user, and a group node opens the group conversation with each sender's name shown. Older messages must still page in, and the "visualized" indicator must still work in both cases.

The mobile conversation page decides what it is showing from the node id it receives. It splits the id on "@", treats the first part as the parent kind and parses the second part as a Double destination id. It then compares that parent string against the integer value of a ChatEnum member. If it matches the users member, it loads the destinatario UsuarioVO. If it matches the groups member, it loads the ChatGrupoVO. The same comparison happens again in the initial message load (ChatGetMessageUtils.GetMessagesUsuarios or GetMessagesGrupo, ten at a time from skip 0), in the "load older" handler that uses hiddenSkip, in the group-only rendering of the sender's name, and in the read-receipt refresh that fills lblVisualizado's tooltip.

The problem is that those comparisons name ChatEnum.NodeUsuarios and ChatEnum.NodeGrupos. The enum in PelnoDex.Web.Enuns now has Usuario, Grupo, Top, Bottom and MessageVisualized, and the Node-prefixed names are not among them. So this page, and the mobile tree page that builds the node ids, fail to compile.

I could put NodeUsuarios and NodeGrupos back into the enum as aliases. That would leave two names for the same concept, and their integer values would have to be lined up by hand. Renaming the references to Usuario and Grupo is the cleaner route, since the meaning is identical. I also need the using for PelnoDex.Web.Gui.Web.Pages in both mobile files. Probably a helper these pages call now lives in that namespace, but I still need to confirm which one.

The key point is that the producer and consumer of the node id stay in lockstep. The tree page builds NodeID as the int of the enum member, then "@", then the entity id. The conversation page compares against the int of the same member. Both must switch to Usuario and Grupo together. Otherwise a user node could fall through both branches, leaving destinatario and grupo unloaded. The actual ordinal values don't matter as long as both sides use the same member. These ids are built per request from the tree and are not stored, so renumbering shouldn't strand anything. I should still check whether any client script hard-codes the numeric prefix. The new MessageVisualized member comes after Bottom, so it shouldn't shift the values of Usuario or Grupo.

While I'm in the tree page, EntityUtils.GetAllSorted appears to no longer return a List, because the results are assigned to usuarios and grupoUsuarios. Appending ToList() keeps those assignments compiling and materializes the results before the foreach loops. Separately, an unrelated grid column elsewhere needs FileMiniatureRenderer replaced with PictureRenderer so the wider solution builds.

For testing, I'll tap a user node and confirm the last ten direct messages load, "load older" pages further back, and the visualized tooltip updates for the last message I sent. Then I'll tap a group node and confirm the group history loads, each message carries the HTML-encoded sender name, and the members-visualized text appears. Finally, I'll check that a user node never takes the group branch or the other way round.